When the courier takes a hit bigger than his remaining life, the mission is lost, but the in-game HUD shows his life as a negative number (for example "-25") instead of 0. The HUD should never show a life below zero, while the mission-failed flow stays as it is. The screen tests also need tightening. The locked-mission test clicks through a box that has just closed and is not reliably reaching the buttons behind it. The shop test should also check that switching to the costume tab, after pressing the more-cash button, leaves the costume details panel hidden.

Right now the IngameScreen HUD fills hpTxt with Math.ceil of the hero's hp, so any overkill damage shows up as a negative life. I only want to fix the display. The actor's hp itself should keep its real value. Other code probably decides death and mission failure from the raw value, and clamping it in the model could hide how hard the hit was or change that logic. So the HUD takes the max with 0 before ceiling. That also probably avoids a "-0" from small negative fractions. The test should pin all three facts together. I start a mission, skip the dialogs, and hit the courier through ammoManager.DoDamageAt at his circleCol position on the ally team for hp plus 25. After a few frames the test checks that MissionFailedScreen is up, that courier.hp is exactly -25, and that hpTxt reads "0".

The locked-mission test presses Escape and confirms the QuestionBoxScreen is gone. It then clicks prevBtn on the MissionScreen straight away. The closed box's backdrop seems to still catch clicks until the renderer drops its collider on a later frame. So I let PlayerHost run a couple of frames before the click, with a comment explaining why. That way the test exercises what it means to and doesn't depend on timing.

In the shop test, after pressing moreCashBtn, I also click costumeTab and assert that costumeDetails is not visible. That pins down that opening the costume tab from this path shows no details panel until something is chosen. I still need to check the EquipScreen side to be sure that behaviour holds. The enemy tests' setup now also builds a ScreenManager and loads DM_Interfaces. That is probably because the HUD and screens need to exist during play there too.